The cube file info records only the minimum and maximum extents of the loaded data. The overall size along each axis and the midpoint of the bounds are not available. Callers that need them, such as for framing or display, should get both directly from the file info. They should not have to work them out again each time.

After the bounds scan, the code stores maxX, maxY and maxZ into the MaxExtent fields of m_DLGCubeFileInfo. Nearby code probably stores the minimums the same way. Nothing records the span per axis or the center, so any consumer has to recompute them from the min and max pairs. That is easy to get subtly wrong, for example by using integer division or mixing up the axes. I compute both right where the minimums and maximums are already in hand. The span is max minus min. The center is the sum divided by 2.0f, so the result stays floating point.

The new ExtentX/Y/Z and CenterX/Y/Z members have to exist on the file info type, so that class changes as well. I should also check whether anything else fills in these values and could overwrite them. If the data has a single point, the extent comes out as zero and the center equals that point, which is fine. A test should load data with known asymmetric bounds, including negative coordinates, and check each axis's extent and center exactly.